The contest screen code is hard to read. In the trophy drawing, the position variables are named ax, ay, bx and by, but ay is really an x position, and nothing says which trophy each value belongs to. The weekly-bonus price line also carries a cast that looks unneeded. I want these parts to read clearly so that later edits to the layout or pricing do not go wrong. What appears on screen must stay exactly the same.

DrawConcourTrofee draws up to three trophies, all with sprite 154 and all at y 49. Level 4 or more adds frame 2 at x 41, level 3 or more adds frame 1 at x 27, and level 2 or more adds frame 0 at x 16. Below level 2 nothing is drawn. The variables hide this. ax, ay and bx are all x coordinates, and by is the only y, so a reader who trusts the names would think ay is a height. I will name each x after the trophy level that uses it and keep one shared y. I will leave the three if blocks and their order alone. That way the draw order and the values passed to DrawSeb do not change, and a test can check the same sprite, frame and coordinates for levels 1 through 4.

In the weekly-bonus branch, conExpense / 2 is wrapped in an (int) cast before it goes to CommaSeparate. If conExpense is an int, integer division already gives an int, and the cast only adds noise. I still need to check its declaration before I drop the cast. If it is a long or a floating type, removing the cast could select a different CommaSeparate overload or change how odd values round. The comment says the price and the box width use the same halved value, so the displayed price must stay the same, including for odd amounts. The keypad masks and number-style names in the other forms need the same kind of behaviour-neutral cleanup.